When the push service receives a data-only Firebase message, one with no notification part, it fails, and the user gets nothing to tap. Such messages should still produce a notification that opens the app on the page named by their NavigationID data.

Right now `OnMessageReceived` calls `message.GetNotification()` and hands `notification.Body` and `notification.Title` straight to `SendNotification`. For a data-only message `GetNotification()` returns null, so reading its members throws before `message.Data` is ever passed on. The data is what matters for navigation, so the fix is to null-propagate the body and title and keep passing `message.Data` unchanged. I prefer that to skipping the notification whenever the notification part is missing, because then the data would be lost. `SendNotification` will now get null title and body, and I still need to check that it builds a notification without failing on them.

The existing push test already covers a normal notification that sets NavigationID to "Nachrichten". I'm extending it with a `RemoteMessage` that has null notification fields and data pointing NavigationID at "Arbeitsplan". The test taps the single posted notification and waits for the Preferences value to become "Arbeitsplan". That checks both that no exception is thrown and that the data reaches MainActivity.